Trig terms give wrong or broken results in two cases. A power other than 1 or 2, such as sin³α, is rendered with its exponent, but the term's evaluated value ignores the power. Also, when the argument of sin, cos, tan or cot is an expression and not a single number, for example cos(α+α), the document-side evaluation fails because it assumes a plain number. Any power should evaluate correctly, and any operand that can be evaluated should work. That way the numbers shown match what is rendered.

There are two places where evaluation is wrong. In the term classes, SinTerm.Evaluate and CosTerm.Evaluate only square the result when _power is 2 and otherwise return it unchanged. The doc comment on Sin even admits this. Replacing that with Math.Pow(result, _power) makes the value agree with the "{sin}^n" prefix, so the comment should go. In the UnaryOp factory helpers for Sin, Cos, Tan and Cot, each lambda does "(o as DocumentDoubleValue).NumberValue". When the operand is a compound document value, such as the result of alpha + alpha, the `as` gives null and the lambda throws a NullReferenceException. The lambdas' own power loop already multiplies correctly, so the problem there is only how the operand is read.

I'll cast the operand to IEvaluable and read ConvertedValue. I'm not adding a special case for each document value type, because every value that can be evaluated should be readable the same way. A hard cast is better than another `as`: an operand that can't be evaluated then fails with a clear cast error, not a null dereference. I still need to confirm that DocumentDoubleValue and the binary-operation values implement IEvaluable. I also need to check that ConvertedValue is in the same unit NumberValue gave for plain values, because the rendered 0.5236 suggests radians are expected.

Tests should pin down sin³ of 30° as 0.125 with the "{sin}^3" rendering. They should also check that cos(α+α) evaluates to 0.5 and renders "α+α" inside the parentheses, so both the power handling and the compound operand are covered. The existing cases for sin, cos², tan and cot must still pass.